The connectivity explorer has no remote USB or remote serial interface types. Users cannot add, view or configure a USB or serial interface that lives on another host and is reached over a LAN interface. They need this, with properties views, dialogs and help, just like the other remote interface types.

The explorer's debug discovery, with IoLib discovery off, currently yields exactly IocInterfaceGpibIsa, IocInterfaceGpibRemote, IocInterfaceRemoteIoServer, IocInterfaceTcpip and IocInterfaceVxiGpib. The existing test in this file pins that list. I am adding IocInterfaceUsbRemote and IocInterfaceAsrlRemote, each with its own properties view and dialog. The view shows the VISA name and, under More, the LAN interface, the remote host and the remote SICL name. The dialog refuses OK until a LAN interface is chosen. Once these types register with debug discovery, the tree gains IocInterfaceAsrlRemote and IocInterfaceUsbRemote, so the expected array has to grow. The order looks alphabetical, which puts Asrl first and Usb just before VxiGpib.

The test should still assert the whole list, so an interface that goes missing or is added by mistake is caught. It should also keep the check that the lan ConfigStatus value stays unset. The deeper behaviour goes in a separate test class. That class covers the views, the More and Less toggles, F1 help and changes made through the dialog, for entries such as USB1 and ASRL3 reached through TCPIP0.